The annotation toolbar code has some readability debt. The owner-draw routine for the border-width and dash-style sub-items uses a meaningless local name for the line's vertical centre, and it casts the pen width to float when the compiler already converts it. The picture-loading handler names its file dialog with a numbered placeholder. I'd like these tidied so the code reads clearly. Drawing and picture loading must behave exactly as they do today. Nothing user-visible should change. This is a clarity cleanup before further work in this area.

In the sub-item drawing routine, the pen width for BorderWidth is built as `(float)(e.SubIndex + 1)`. The Pen constructor takes a float, and an int converts to float implicitly, so the cast is noise. The vertical midpoint of the bounds is stored in `num`, which says nothing. In the picture command, the OpenFileDialog is called `dialog2`, a numbered name that suggests a sibling dialog which isn't there. I'll rename these to `y` and `fileDialog` and drop the cast. There is no bug behind this. It is purely readability.

Everything else stays as it is. SubIndex 0 still gives a 1-pixel line. The DashStyle cast from SubIndex stays, and the comments stay, including the one about list order having to follow the DashStyle enumeration. So do the Refresh-before-and-after sequence and the empty catch around the picture cast. I'm not widening this into fixing the leaked pen on exceptions or the undisposed dialog and stream. Those would change behaviour and belong in a separate change. The midpoint still uses integer division, so its rounding stays the same.

The callout tail code elsewhere gets the same treatment: a redundant double cast on the divisor is dropped. One operand is already double, so the result is identical, and the division by zero at a TailFactor of 1 remains as the comment describes. No callers need updating, because only locals are renamed. A test would be an output snapshot only. It should check that the drawn sub-items keep their widths and dash styles, and that loading a picture in Original mode still resizes the object to fit the image.